When a saved database is opened on a machine that lacks the printer named in its stored page setup, the print preview still tries to use that missing printer. It should fall back to this machine's default printer, so that printing and preview work right away after moving files between computers.

Right now setprintsettings only checks whether defaultsettings.defaultprintername is empty. Any non-empty name goes straight into printsettings.printdocument.PrinterSettings.PrinterName, even when that printer is not installed on this computer. A file saved in the staff room therefore carries its printer name to a home PC, where the name points at nothing. The fix is to swap the emptiness check for a validity check through common.validprinter, so that a name that is empty or not installed both take the existing fallback to the system default. That helper probably already looks up the installed printers, but I should confirm it also treats null and empty as invalid. I also need to update the doc comment on the method.

The round-trip test sets defaultprintername to "Drucker im Lehrerzimmer", a printer this machine lacks, then saves and reloads. After loadfile it should assert that frmprintpreview's PrinterName equals common.getdefaultprinter(). That pins down the fallback path without depending on which printers the test machine has installed.